The generated date-reference lexers, including the Spanish one, set each token's channel with a bare literal 0. Nothing says that 0 means the default channel the parser reads, so a reader must already know the runtime's convention. The same literal appears in every rule, including rules whose comments explain where the token ends up. I want every rule to state by name that its token goes to the default channel, consistently across the Spanish, US English and other date lexers. Tokenization and parsing results must stay the same.

In the Spanish lexer, every rule method I am touching follows the same pattern. It sets a local `type` to the rule's own token constant, sets a local `channel` to the literal 0, and then either consumes a character or runs a chain of lookahead comparisons before matching. This covers the single-letter rules such as mLETTER_A through mLETTER_MARK_O and the word rules such as mABR, mABRIL, mAGOSTO, mALREDEDORES, mANO and mANOS. Nothing in these methods ever assigns a different channel, so every token they produce lands on channel 0.

The problem is readability and consistency, not behaviour. A bare 0 does not say which channel it is. In the US English lexer the WS rule even needs a comment saying that channel 0 is the default channel, so whitespace reaches the parser instead of being hidden. Writing the intent as a name removes the need for that kind of explanation, and it matches how the runtime itself refers to the default channel.

I will use `DefaultTokenChannel` rather than adding my own constant to the grammar base class. The name probably comes down from the ANTLR recognizer base the lexers inherit from, and it should equal 0, but I still need to confirm that it resolves in each lexer and that its value is 0. If it were anything else, every token would move channels and the parser would stop seeing them. I could also introduce a local alias in DateReferenceGrammarLexerBase, but that would be another name meaning the same thing as the runtime's.

One edge case matters at compile time. In the Spanish and US English lexers the channel is an ordinary local int, so any readable member works. The other lexer, though, declares `_channel` as `const int`. There the replacement only compiles if `DefaultTokenChannel` is itself a compile-time constant, not a property or a static readonly field. I need to check that before touching that file, or change those locals to non-const. The many comments in these lexers about lookahead, Match and token types do not mention channels, so they can stay as they are. I will leave the odd lookahead comparisons, such as `input.LA(1)` checked against constants like JUL or DIECISEISAVO, untouched, because this work is only about the channel value and changing them would mix concerns. In the WS rule the comment that says "Channel 0" stays accurate if the constant is 0, though it could then refer to the default channel by name.

The same substitution has to happen in every date-reference lexer so that they agree: the Spanish one here, the US English one with its punctuation and whitespace rules, and the other one with ANTES, APROX, CATORCE and the rest. Any further rule in those files still set to 0 should get the same treatment, and a search for the literal channel assignments will find the remaining ones. The generator templates or grammar options, if the project regenerates these files, probably also need a look, so that regeneration does not bring back the literal.

For tests, I want to pin down that behaviour is unchanged. Tokenizing representative Spanish inputs should produce the same token types, text and channels as before, with every token on the default channel the parser reads. The same should hold for US English inputs, including whitespace runs, so that WS still reaches the parser as a single token. Parsing a few date expressions end to end in each language should give identical results, which guards against `DefaultTokenChannel` turning out to be something other than 0.